Once the log writer has been closed, any later call to WriteLine, Write or a second Close throws a NullReferenceException instead of being quietly ignored. Plugins such as label writing may still call these methods after closing, so these calls should do nothing rather than crash.

Each public method (both WriteLine overloads, Write and Close) guards its work with writer.BaseStream.CanWrite. The check is meant to skip output once the stream is no longer usable. But writer is probably a StreamWriter, and closing it clears BaseStream to null rather than leaving a stream that reports CanWrite as false. So after Close has run, any of these methods dereferences a null BaseStream and throws. That includes a repeated Close.

I'll extend each guard to check that BaseStream is not null before reading CanWrite. That keeps the existing pattern and needs no new state. A separate "closed" flag would also work, but it would duplicate what the writer already tells us and could drift from it. Catching the exception would hide real faults. I'm not adding a null check on writer itself; that case still needs a look if the field can ever be unset.

A test should open the writer, call Close, and then call Write, both WriteLine overloads and Close again. None of these calls should throw, and nothing new should reach the file.